The tournament code no longer compiles. The response result enumeration it checks against now names its success value `ok`, not `OK`. Because of that, the checks in the tournament status sync, sign-up, rank list and reward handlers fail to build. The handlers should compile again and keep treating a successful server response exactly as before, so that tournament status, sign-up, ranking and rewards keep working.

The TournamentInfo handlers each compare resp.Result against ResultCode.OK. There are four of them: SyncTournamentStatus, the sign-up response handler, the rank list handler and SyncGetTnmtRewardResp. The first and last act on equality, and sign-up and ranking return early on inequality. The success member is probably renamed to `ok` in the generated protocol definitions, so every reference to OK breaks the build. The smallest fix is to point these comparisons at the new name. Comparing to a numeric value instead would make the code depend on the enum's layout. Wrapping it in a helper would add indirection for a one-word rename.

The logic around each check stays as it is. On sign-up failure and on rank failure the code still returns after hiding the waiting window. For status and rewards, the OK branch still hides the window or replaces the TnmtState status info. Other files that reference ResultCode.OK probably need the same rename, and I should search the project for them. A test should feed each handler a response with ResultCode.ok and check that its success path runs. It should also feed a non-ok code and check that the cached rank lists and the callback stay untouched.